The ticket printout picks the wrong blocks for several document types because its type checks no longer match the documents they describe. Cash invoices miss the owner, ID, phone and address block, the closing message and the D.G.D.T.D. line, while wholesale invoices get them. Proforma returns are not titled or routed like proformas. Purchase invoices lose the supplier line and purchase heading, and merchandise returns miss the customer signature block. Each document type should print the header, title, footer and printer routing its comments describe, because these tickets go to customers and suppliers.

This routine prints the ticket for every purchase and sale document, branching on pTipo to decide which blocks appear. Many of the conditions are broken. Some compare pTipo against the same value twice, such as Proforma || Proforma and NotaCreditoCXC || NotaCreditoCXC. Others use broad values like Ventas and Compras where the nearby comments name a narrower document: the owner block is meant "only on cash invoices and quotes", and the closing message "only on cash invoices". Because the checks collapse distinct document types into a few generic ones, the second operand of each duplicated comparison does nothing, and some documents get blocks that belong to others.

The clearest conflict is around Ventas. In the title chain, Ventas already means "FACTURA MAYORISTA" with the heading "DOCUMENTO", and in the printer selection it routes to NombreImpresoraMayorista. Yet the owner block, MensajeImpresion and the MensajeDGDTD line are all gated on Ventas, so wholesale documents get the cash-invoice extras and real cash invoices get none of them. The fix is to use the specific type the comment names in each check: FacturaContado for the cash-invoice blocks, FacturaCompra for the purchase heading and the "Proveedor:" line, and ProformaDevolucion next to Proforma for the "PROFORMA" title, the owner block and the NombreImpresoraPedido route. Returns use DevolucionMultiple for the "NOTA CREDITO" title, and DevolucionMultiple or DevolucionMercaderia for the signature block under ImprimirDatosClienteFirmaDevoluciones. The "Atendido Por:" line fires for FacturaContado or Ventas, which covers both cash and wholesale sales.

I could instead widen the enum checks to sets or add a helper, but the comments already say exactly which documents each block is for, so replacing each wrong or duplicated operand with the intended type is the smallest correct change. It keeps every condition readable on its own and leaves the structure of the routine alone. The Ventas branch for "FACTURA MAYORISTA" and the Ventas operand in the mayorista printer check stay as they are, because wholesale is what Ventas means in this file. That printer check still compares against NotaCreditoCXCMayo twice, and that is worth a look separately.

Order in the title chain matters: FacturaCompra is tested before Ventas, then the proforma pair, then DevolucionMultiple, so each type lands in one branch only. Documents that match none of these keep the default "FACTURA". The "Vence:" line depends only on TipoFactura not being "Contado", so it is unaffected. DevolucionMercaderia gets the signature block but not the "NOTA CREDITO" title, so I should confirm which heading a merchandise return is supposed to show.

Other printing and entry forms in the project are being corrected in the same way, with more specific types such as FacturaVenta, TiqueteVenta, Tiquete, VentasAlContado and DevolucionVentasAlCredito replacing generic or repeated ones. I need to confirm that FacturaContado, FacturaCompra, ProformaDevolucion, DevolucionMultiple and DevolucionMercaderia exist in clsInfoComprasVentas.Tipos. I also need to check that callers actually pass them, or the new branches will never run.

A test should print each type and check the result. FacturaContado should include the owner, cédula, phone and address lines, the configured MensajeImpresion and the D.G.D.T.D. line, while Ventas should show "FACTURA MAYORISTA" without them. FacturaCompra should show the purchase heading and "Proveedor:". Proforma and ProformaDevolucion should both get "PROFORMA" and go to NombreImpresoraPedido. With ImprimirDatosClienteFirmaDevoluciones on, DevolucionMultiple and DevolucionMercaderia should both print the signature block.